The KeyModel field `keytest` holds the USB code of the function key whose name is in `stringfunc`, and that code is sent to the device. Its name suggests a debugging leftover, which misleads anyone reading the decoders, editors or packet builder. It should get a name that shows it pairs with `stringfunc`.

Today `KeyStringfunction` writes the incoming byte into `keymodel.keytest` for every code, even codes that match no branch. It sets `stringfunc` only for the listed codes and otherwise leaves it as it was. The packet builder appends `keytest` as an extra slot whenever it is nonzero. The key editors set it from `KeyCodeConvertUSBCode.KeyConvert` and clear it to 0. So the field is real payload, not test data, and the name is the only problem. I'm renaming it to `stringfunccode` rather than documenting `keytest`, because the name itself keeps misleading readers.

Behaviour has to stay exactly the same. A 0 byte still reaches the else branch, is recorded only in this field and adds a space. Zero still means "no code appended" in the length and slot logic. The rename has to reach every assignment, comparison and comment at once, in both decoders, the model, the editors and the packet writer. After that I should search for anything that still reads the field by its old name. A test should confirm that the bytes for "ab" plus a code are unchanged.